The speedometer maximum values in the diagnosis summary come out wrong on machines whose regional settings use a comma as the decimal separator. A default like "1.5" can be misread or rejected. These values should parse the same way whatever the OS locale is, so that the gauges scale correctly for every user.

When no other maximum is available, the code falls back to the object's default value. It sets SpeedoMeterMainValueMax, SpeedoMeterSecondValueMax and SpeedoMeterThirdValueMax from defaultValue.attrValue, using Convert.ToDouble with no format provider. That call uses the current thread culture. The attrValue strings are probably written with a dot as the decimal separator, as device description data usually is. Under a locale such as German, "1.5" is then treated as a group separator and read as 15, or it throws on other inputs. The fix is to pass CultureInfo.InvariantCulture at these three sites, which keeps the existing float cast and behaviour the same for en-US. I am not changing the thread culture globally, because that would also affect how the UI formats values. Each fallback branch pairs with an if-branch I haven't examined here. Those branches probably parse strings too and need a look for the same issue. The file also needs a using for System.Globalization if it is not already there.

A test should parse a value like "12.5" into each Max while CurrentCulture is set to de-DE and expect 12.5. Integers and empty strings are edge cases to check.